When the server refuses to start an adventure from the in-game prop purchase panel, every nonzero reply currently leads to "无法开始游戏, 是否购买体力?" and an offer to buy stamina. That is misleading when the refusal has some other cause, such as a stage the server does not have. Only a stamina shortage should offer the stamina shop. Other errors should show the proper error-code text.

Right now the start-adventure callback in BuyInGamePropPanelScr clears IsInStartAnimationState. On any nonzero ret it shows the stamina-purchase alert, whose confirm sets buyPropType to Stamina and switches to the BuyProp state with the old state pushed. The comment there even says "体力不足等", so every refusal is lumped under stamina. A player who has cleared all stages and gets a "not found" style reply is pushed to buy stamina they don't need. I'll compare ret against the stamina-shortage code, 6. I'll give it a named constant in the class rather than leave a bare number. Only that case keeps the shop prompt.

Everything else goes through UIHelper.AlertSwitchError, which probably already maps error codes to their text. I pass TASKFAILED when ret is negative, which I take to be a transport or task failure, and SUCCEED when it is positive, meaning the call went through but the server refused. Both paths still return early. A test should finish every stage, press start again, and check that the alert label reads the error code's text, "没有找到", and that the role's hp is unchanged.